The left/right boss stage script no longer compiles. It marks methods such as InitBoss, BossWalk, SpawnBossSlot and HUDOn as overrides of fc_stage, and it compares enemy states against an enemy-state enum under a name the rest of the game no longer uses. The stage should build again and speak the same state vocabulary as the other enemy and stage scripts. Then the boss still walks toward its destination between waves, and leftover enemies are cleared out through the usual fear path when the stage ends.

Right now fc_stage_lr_boss declares InitBossStage, InitBoss, BossWalk, SpawnBossSlot and HUDOn with override. It also calls SetState and GetState with FcEnemyState.MOVING, DELETE, STEPPING and KILLED. The base class probably has no virtual members to match, and that enum name is probably gone. The other scripts are settling on the shared enemyState enum, cast to int because fc_enemy's GetState and SetState work in ints. fc_stage_ml_boss and fc_enemy_bonus are dropping override for virtual in the same way, so I'll follow that here instead of adding virtual stubs to fc_stage.

The part that needs care is mapping the old state names onto enemyState members. Walking becomes enemyState.WALK. The "delete" check becomes enemyState.NONE, which matches fc_enemy_bonus setting NONE just before DeleteMe. The stepping check becomes enemyState.DYING. The forced exit becomes enemyState.CAPTURE with fearDelete set, because fc_sidecollision treats CAPTURE as the feared state and looks at fearDelete. The comment about the "step state" will no longer describe the DYING comparison, so I should check that this branch still skips the enemies it is meant to skip. The numeric values also matter: fc_character's comment ties "flying" to 5, so the cast values must line up with what fc_enemy stores.

A test built on the GameTest harness should load a boss stage and move through its waves. It should pin down that the boss takes the walking state each step, that enemies in NONE are deleted and not feared, and that the others end up in CAPTURE with fearDelete set.